The comparison worker carries clutter that makes it harder to read and trust. It has casts that do nothing, locals that are declared and never used, and a list of logic inputs named as if it held "right" logic functions, though it can come from either file. One drive check mixes the local left file with the LeftFile property. A comment about when the result is assigned is tangled. I want this tidied so the intent is plain to the next reader. The comparison results, progress reporting and logic-input matching must stay exactly as they are.

The numeric branch of the comparison loop casts result to NumericResult only to read HasDifferences, right after it has already been identified as a numeric result. The list branch reads HasDifferences directly on a ListResult. So the property probably lives on the shared result type, and the cast adds nothing. I still need to confirm that the declared type of result exposes HasDifferences before I drop the cast. In the same loop, leftList and rightList are cast from item and search and then never read, so they can go. The comment before IncrementProgress says, in a roundabout way, that result is assigned on both branches. I'll rewrite it to say that directly and keep the note that skipped items never report progress.

In the logic-input setup, the list filtered for ListParItems whose names contain "Log" and "In" is called rightLogicFunc. That name is wrong in two ways. It holds list items, not LogicFuncParItems, and in the else branch it is filled from leftFile, not the right file. Renaming it logicInputs matches the existing comment, which already calls them logic inputs, and it makes the foreach that matches names by digit easier to follow. I'm only renaming it. The matching logic stays the same, including taking only the first digit and letting the last match win.

The guard that picks which side supplies the Quattro or Hpv900S1 data tests leftFile.Drive in one clause and LeftFile.Drive in the other. The body uses leftFile throughout, so the check should too. LeftFile is probably the same object as the local in this path, so behaviour should not change, but I need to check how that property is set before relying on that. If the two could ever differ, the current mix is a latent bug, and the local is the one the branch actually works with.

The result variable in the later comparison loop is declared as YDiffResult. It should use the same diff result type as the rest of the result handling, so that loop matches the others. I need to confirm that this type is what the assignments in that loop produce. The same kind of tidy-up belongs in the neighbouring code. In the download worker, a needless alias of item can go, the UploadDownload instance can get a name that says what it is for, and a redundant ParItem cast on the return can be dropped. In ApplyScaleFactor, the subtract-one-add-one is a no-op. In the MemoBus lookup, the @group local and the JProperty cast can be cleaned up.

Since everything here is meant to leave behaviour unchanged, tests should pin down outputs rather than structure. Comparing two files with numeric differences should give the same range-mismatch counts for English and non-English units. List mismatches should still count both value differences and position-set changes. Quattro or 900S1 on either side should still match logic inputs by digit as before. ApplyScaleFactor should still round halves to even, so 12.345 at a factor of 100 gives 1234.